Changing the password from the personal home settings page writes the new password and its confirmation to the log. Nothing typed into those fields should appear in log output, while the mismatch warning and the server's answer must behave as before.

Right before the check that the new password matches its confirmation, PersonHomeSetting calls print on _post_password and _post_password_comfirm joined with a comma. Whatever the user typed therefore ends up in the Unity log. The print seems to exist only to see whether the two values differ, so I'll print the result of _post_password.Equals(_post_password_comfirm). That keeps the debugging signal without the values. Removing the line entirely would also work, but the boolean is what anyone reading that log actually needs. The comparison and the "密码与确认密码不符" warning stay exactly as they are.

In the test I'll point UnityEngine.Debug.Out at a StringWriter, enter 654321 and 654322, and go through both TxbNewComfirmPasswordOnSubmit and BtnUpdateOnClicked. The submit handler probably reaches the same code, but I still need to confirm that. The test asserts the mismatch warning and that "65432", the prefix shared by both inputs, never appears in the log.